Checkout item messages are sent over the message queue in protobuf form, but the nested modification entries in an item's Modifications list have no protobuf contract of their own. Neither do the tax entries. Their binary form therefore depends on how protobuf-net treats unattributed types, and they cannot be relied on to round-trip. These nested entries should serialize and deserialize through protobuf with every field intact, the same as the versioned contracts that contain them. Consumers reading binary messages should then see the same modification and tax data that JSON consumers see today.

Right now CheckoutItemProductModification is a plain class. It has only a JsonConstructor and no parameterless constructor, and none of its properties carry ProtoMember attributes. The parent's Modifications property is tagged as member 21, but protobuf-net has no declared contract for the element type. So whatever reaches the wire for these entries, if anything, is not something I can reason about. The same comment on the parent says this outright, and CheckoutTax is in the same position.

I'll mark the class as a ProtoContract and number its fourteen properties 1 through 14, following their declaration order: the ids and names, then the four Money values, Quantity, FreeAmount, ModificationValue and Position. protobuf-net needs a way to build an instance without the JSON constructor's arguments. I'll add a private parameterless constructor rather than a public one, so callers still go through the declared constructor and JSON keeps using it. I could have configured the type at runtime with a RuntimeTypeModel instead of attributes. But the versioned contracts around it use attributes, and keeping everything in one style is easier to maintain. CheckoutTax gets the same treatment with tags 1 through 3, and I'll update the doc comments on both classes and on the parent's list property.

Money, Quantity, SortPosition and TaxValue are value objects. Whether they already have protobuf contracts still needs a look, because a member whose type can't be serialized would fail or come through empty. Nullable Guid and string fields should round-trip as null when unset. A test should serialize a checkout item with several modifications and taxes, deserialize it, and assert that every field matches, including FreeAmount and Position. It should also cover null Modifications and an empty list, which protobuf-net probably reads back as null.